Several parameter and local names in the game code are misspelled or unclear. Examples are `bCovery` on `createChicken`, `hAliMent` on `createShadowText`, a sprite local called `soruce`, and a generic `jaltaBexText` local. Readers have to guess what these mean, and that slows maintenance. The names should be clear and correctly spelled, and nothing the game does should change.

In `createChicken`, the optional flag `bCovery` defaults to false. When it is false, the method records the new chicken in the analysis data for both the `CURRENT` and `TOTAL` keys. It reads like a flag for restoring chickens that already exist, so the counts aren't bumped a second time. "Covery" isn't a word, though, and the intent is lost. I'm renaming it `bRecovery`, which says what the guard is for. In `createShadowText`, `hAliMent` is a mangled "alignment". It becomes `hAlignment`, and the assignment to `txt.align` inside the loop uses the new name.

These are pure renames. Types, default values and the condition stay exactly as they are, so existing positional callers compile unchanged. The one risk is callers that pass these arguments by name in C#, for example `bCovery: true`. Those would break, so I still need to search the project for named-argument uses and update them. I'm applying the same cleanup nearby: `soruce` becomes `banner` in `initInfo`, and `jaltaBexText` becomes `txt` in `createText`. No new behaviour needs a test. A build plus a quick check that recovered chickens still skip the analysis counters is enough.